The MotionVR+ actuator test assumes the first three commands the actuator ever received are the startup handshake. If anything reaches the actuator over the serial link before the scene starts, the test fails even though the handshake is correct. The check should cover only the commands sent once the scene starts.

Right now the test calls Rig.SerialLink(), starts the scene with motionVRPlus on, waits for MotionVRPlus.IsReady, and then compares Rig.Actuator.ReceivedCommands().Take(3) with "HELLO", "SPEED 750", "MOVE 0". That compares against the start of the actuator's whole command history. The rig's shared setup, or other work that now runs at startup, may send commands before StartScene. The new recorder, for example, reads MotionVRPlus data each frame while the analysis block shows, though probably only after the scene is up. Any earlier command shifts the window and breaks the assertion. It does not show a fault in the handshake.

I take the count of received commands right after Rig.SerialLink() and before StartScene, then use Skip(earlier) before Take(3). The assertion then covers only what the scene sends. That is simpler and stricter than clearing the actuator's log, which I would have to check the fake supports. It is also tighter than searching for the sequence anywhere in the list. The test must still require those three commands in order, first after startup. The rest of the test, with the surge and target checks, stays as it is.